The item and inventory service still sends its reads and writes to the ABMaster database type. This covers stock balances, HSN info, suggested items, pending and closed jobcards, item, group and brand status lookups and updates, and the voucher listing. Tenant data is being brought onto the Online database type across the server, and other services are moving at the same time, so these calls now point at the wrong store. Every query and update in this service should run against Online. The results, error handling and parameters should stay exactly as they are today.

Today every data call in this service names DatabaseType.ABMaster. That holds for the DataAccess.GetData reads: GetItemBalanceForList, GetAllHSNInfo, FillPendingJobcard, GetItemStatus, GetItemGroupStatus, GetItemBrandStatus and GetPendingJobcardForClosed. It holds for the two FABDataService.GetMisc calls, which build raw SQL for suggested items and for the vtype and date-range voucher list. It also holds for the SetDataInfo entries behind UpdateItemGroupStatus, UpdateItemStatus and UpdateItemBrandStatus. The database type is the only thing that decides which connection these calls run on. The query text, the parameters and the result handling never depend on it.

The need comes from the wider consolidation. Other services are already dropping Desktop_Abs and Transaction in favour of Online, and they send support-side lookups to Static and Support instead of IntStorage and IntAdmin. If this file keeps pointing at ABMaster, item masters, stock balances and jobcards would be read from and written to a different store than the rest of tenant data. Status updates could then land where the mobile and grid config code no longer reads.

I'm taking the direct approach and replacing the enum value at each call site. One alternative is to re-map ABMaster to the Online connection inside DataAccess. That would hide the move, and it would leave a misleading name that other callers might still rely on for a real master database. Another is to add a per-service default type. That would add indirection that no other service uses. Explicit values keep this file in line with the sibling files that are changing the same way.

I need to make sure nothing mixes the two types. Each SetDataInfo list in this file is built from a single subtype in a loop, so all entries in a batch move to Online together. A batch will not end up split across two connections. The group status update also calls FABReportService.GetRecursiveIDs to expand child group ids. That helper probably picks its own database type, and it still needs a look so the ids come from the same store the update writes to. Otherwise a group with children could cascade against stale data. The error paths stay as they are: a non-empty errorStr still returns UnknownError, and the voucher listing still reports an empty result as NoRows with an empty message.

Beyond this file, I should check that the query definitions for these GetQuerySubType and SetQuerySubType values resolve when they are asked for under Online. If the query store is keyed by database type, the entries filed under ABMaster will need to move or be duplicated. The Online schema also has to carry the tables these queries touch, such as et_stock_balance, the mapping table behind the suggested items join, and the jobcard and voucher tables. Any remaining ABMaster callers elsewhere should be listed so the enum value can be retired deliberately rather than by accident.

A test should pin down that each public method in this service routes to the Online connection, for reads and writes alike. It should also check that the query subtypes used here resolve under Online without an error string. A round trip should update item, group and brand status and then read it back through GetItemStatus, GetItemGroupStatus and GetItemBrandStatus. For the multiple-warehouse case, the stock balance query should still filter by warehouse_id when a non-empty id is given. Finally, an empty voucher range should still come back as NoRows rather than as an error.